The routine in the SpotDifference activity that picks which words and grapheme positions the child has to find uses cryptic local names: `graphs`, `nb`, `pos` and `themListaw`. A reader cannot tell what each one holds without tracing the whole loop, and the selection logic is already subtle: it cycles through shuffled graphemes, drops exhausted ones and backs up the index. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same, because the activity's word selection is correct and is only hard to maintain.

The method builds `listOfElements` from `wordsPerGrapheme`. It shuffles the dictionary keys into a list named `graphs` and caches its size in `nb`. It then cycles with `index % nb`, taking the first word for each grapheme. When a grapheme's word list is empty, it removes that key, recomputes `nb`, decrements `index`, and breaks if nothing is left. For each chosen word, the candidate grapheme indexes go into `pos`, which depends on the `positions` flags. The candidates are None (the grapheme's own index), First, Last, Middle, or a random index as a fallback. One of them is then picked with `pos.random()`. Afterwards, for every element, a shuffled list of similar animated words goes into `themListaw`. It is padded with random words of the same grapheme count until it has more than `nbWordsRequired` entries, and is then trimmed to `nbWordsRequired`.

The logic works, but the names hide it. `graphs` reads like graphs rather than grapheme keys. `nb` gives no hint of what it counts, and that matters because `nb` is also the loop guard and the modulus. `pos` is easy to confuse with the final `position` it feeds. `themListaw` is unclear altogether. I plan to rename these four to `graphemeKeys`, `nbGraphemeKeys`, `availableIndexes` and `similarWords`. These names say what each holds, and `nbGraphemeKeys` keeps the existing `nb` prefix convention seen in `nbWordsMax` and `nbGraphemes`.

I am deliberately not restructuring anything. The loop could be rewritten, for example by filtering out empty graphemes up front instead of removing them and backing up `index`. It could also use `Count` instead of `Count()`. But the first change risks shifting which word is picked after a removal, and the point here is readability with identical output. The public or shared members (`wordsToFind`, `muchTheSameWords`, `ElementToFind`, `positions`) keep their names. All four renamed locals are scoped to this method, so no other file needs to change. I only need to make sure every use is renamed together. That includes `index % nbGraphemeKeys`, the recount after `Remove`, the `== 0` check, and the `Take(nbWordsRequired)` on `similarWords`. Otherwise a stale name would not compile.

On edge cases, the behaviour I am preserving includes two quirks. First, `Random.Range(1, nbGraphemes - 1)` for Middle yields 1 when the word has few graphemes. Second, the padding loop runs while the count is `<=` `nbWordsRequired`, so whenever it pads it overshoots by one before trimming. Neither one changes under a rename, and I am leaving them alone rather than mixing a behaviour change into this cleanup.

For testing, the useful check is that selection output is unchanged. With a fixed random seed and a known `wordsPerGrapheme`, including one grapheme with an empty list, the resulting `wordsToFind` elements, their positions, and the `muchTheSameWords` entries should match what the current code produces. Each entry should still contain exactly `nbWordsRequired` words.